Local variable names across the data access DAOs are inconsistent and sometimes misleading. The TimeZone DAO's getters call their dataset `eds`, other DAOs use `deGfeType`, `status`, `contraintID`, `ra` or PascalCase locals, and these clash with type names. Reviewers stumble over them. The DAO layer should use plain, consistent local names. Behaviour must not change, because callers depend on these methods.

In the TimeZone DAO, both the by-ID getter and the get-all method build a `TimeZoneDataSet` named `eds`. Each merges the first table from `DAOHelper.ExecuteDataset` into its `TimeZone` table, calls `AcceptChanges`, and returns it. The name `eds` says nothing and matches none of the other DAOs, each of which names this object differently. I'm settling on `ds` for a dataset that a getter fills and returns. The GfeType DAO gets the same rename. Result sets built elsewhere become `result`, and shadowing locals such as `StateDAO StateDAO` become camelCase. I'm keeping this a rename only and not moving the merge logic into a shared helper, so any review stays trivial.

The names are local to each method, so nothing else refers to them, and the query constants, `PKParameters(ID)`, the `Tables[0]` merge and the catch blocks all stay as they are. The comment in the by-ID getter still describes the merge correctly and needs no edit. The compiler checks that no old name is left behind. The existing tests should still pass: an empty result, a single row by key, and the full list, each coming back with no pending changes.